Several screens (hangar, wing plane, main menu, activity) send magic numbers to pick the store tab: 1 opens gold and 0 opens diamond. Currency lookups and activity award statuses use bare integers in the same way. These numbers are easy to swap by mistake and hard to read. Every call site should state the intended page, currency or status by name.

In this file, the gold and diamond buttons in the top bar both close the hangar UI and open UI_Store. They then send "SetCurStorePage" with a literal 1 for gold and 0 for diamond. The same pattern is copied across other screens. Elsewhere, GetMoneyNumByType takes 1 for coin and 2 for diamond, and activity award status checks compare against 1 through 4. Nothing ties these numbers to their meaning, so a swapped value would quietly open the wrong tab. The existing MoneyType and AcitivyAwardStatus enums already give names for currency and status. Store pages have no such name, so I want a StorePageType with Gold and Diamond members. I'll cast it to int at each call, because the message command still takes an int payload.

Gold must still map to 1 and Diamond to 0, or behaviour changes. The same goes for coin = 1, diamond = 2, and the status values NotAchie, Recevied, Normal and AbleRecevied, which I should confirm against their enum definitions. A test should open the store from each button and check that the expected tab is selected.